The weapon chest store cannot complete a draw in the headless player. The lottery result view built for the chest prefab has no reward item template and no silver or gold reward parents, so coin and jade lotteries fail partway through. Drawing weapons should work end to end, so that coins and jades get spent, weapons get granted and saved, and the all-weapons catalogue can be opened from the chest.

The chest prefab builder makes a CSWeaponLotteryResult as a blank object, links it back to the lottery interface and fills it to depth 2. The generic filler only creates RectTransforms and same-assembly component types for fields. So the result's chestRewardItemPrefab, TrSilverParent and TrGoldParent, and any Animation-typed fields anywhere, stay null. A draw then probably fails when it tries to instantiate a reward item or play an animation. My fix is to set the reward item prefab to a CSWeaponLotteryItem prefab named "ChestRewardItem". I also make the silver and gold parents each an Animation-bearing child of the result, because the code probably animates those parents.

A filler branch for Animation handles other Animation fields in one general way. Otherwise I would have to special-case each class. Animation lives in UnityEngine, so the same-assembly branch can never reach it. The new branch sits before that check.

The test should run a coin draw and a ten-jade draw and check the coin and jade balances. It should check the weapon count in memory and in the saved player. It should also open BanAllWeapon from the chest, confirm the chest is hidden, and confirm the chest comes back after BtnBack.